When a user switches the country to one whose licences do not cover the access point they already picked, the access point is not reliably cleared. The device stays selected and its articles stay in the order. The device should be cleared when the country changes, so no unlicensed device is ordered.

Right now the action sequence yields CountryChanged before InternalCountryIso. So when the country option changes, the device check runs while the internal ISO code still holds the previous country's value. The licence lookup probably keys on that ISO code. If so, the access point is checked against the old country's licences and survives. Only after that does InternalCountryIso update the code to the new country. I'll swap the two yields so the ISO code is set first, and leave a comment saying why the order matters. I'd rather do that than make CountryChanged work out the ISO code itself, because that would copy logic that already lives in InternalCountryIso.

The test needs to pin down the full scenario. Load a new device and set Germany. Choose AccessPoint, then switch to France, whose licences leave that device out. After that, the country ISO option should read "FR", the device option should have no value, and GetArticles should return nothing. I also need to check that the other actions later in the sequence don't depend on the old order.